When the game starts again on a data folder that already holds a saved session, notification polling should run with that session straight away, before any login. Today it does not work after a restart, so notices from other users never arrive until the player logs in again. Notice icons that were downloaded earlier should also come from the on-disk cache rather than being fetched from the server again. Both behaviours need a regression test so they stay working.

When the saved session is loaded, the common key string is read back into `weldarenFunc.cryptCommonKey.common_key`, but `weldarenFunc.aesManager` is never given that key. Only a fresh login appears to set it. So after a restart, the first notification poll uses the cipher without the restored key, and the exchange probably fails or throws. To fix it, I decode the stored key with `WeldarenBase64.SafeBase64Decode` and pass it to `aesManager.SetKey` right where the session is read back. Keeping the restore in one place is simpler than making the poller or each request check for a missing key and re-derive it, and it matches what login already leaves behind.

The test has to cover the whole path. First it shortens `notify_interval` to 100 on the platform server's settings, so polling happens quickly, and puts the old value back in a `finally`. It logs aoi in, adds a notice from ren on the server under a lock, as another user's action would, waits for it to show up in `GetAppNotifyInfo`, and downloads its icon so the icon lands in the cache. Then it starts a new `Player` on the same `Engine.DataFolder` and takes an SDK without logging in. It adds a second notice and expects it to arrive.

The checks that pin the behaviour down are these: the second notice arrives over the restored session, its icon reaches `COMPLETE`, the new player's echo never shows an `/img/` request, and nothing in it mentions an exception. Other files that change alongside this may still need a look.